The world view in the UI does nothing at the native level. The managed wrapper around the native world display has empty members: creating it makes no native instance, its Self handle is always zero, and setting the root, advancing, and changing Ortho or Scale have no effect. Disposing it frees nothing. The wrapper should create its native counterpart when constructed and forward root, advance, ortho and scale calls to it. Ortho and Scale should be readable as well as writable. Dispose should release the native instance exactly once. Without this, a WorldDisplay cannot show a world.

Right now NativeWorldDisplay is a shell. The constructor, InitSelf, CloseHandle, both Dispose entry points, ConstructNative, SetRoot and Advance all have empty bodies. INativeReference.Self is an auto-getter that is never assigned, so it always reads zero. The Disposing event's add and remove accessors throw the handler away. Ortho and Scale only have setters, and those setters do nothing. The P/Invoke declarations such as NativeWorldDisplay_Destruct are already there. Nothing calls them, so the managed object never owns a native instance.

The fix is to make the wrapper follow the same lifecycle that NativeWorldObject and NativeVideo get alongside it. Keeping the three consistent matters more to me than inventing a different scheme for this one class.

The constructor calls ConstructNative. ConstructNative stays virtual, so a subclass can create its instance differently. It only constructs when self is still zero, stores the pointer through InitSelf, and subscribes CloseHandle to Disposing.

Disposing needs a real backing delegate that add and remove write to. Self returns the stored pointer. Dispose invokes the handlers only when autoDestroy is set, then calls Dispose2(true) and marks the object disposed. The explicit IDisposable.Dispose just forwards to it.

SetRoot, Advance and the Ortho and Scale setters pass self straight to their native functions. The new getters call the matching native Get functions.

There are a few edge cases to think through.
- A second Dispose is a no-op because of the disposed flag.
- CloseHandle zeroes self after destructing, so it cannot destruct twice even if it is reached again.
- An instance set up through InitSelf with autoDestroy false never fires the disposing handlers. The native side keeps ownership, which is the point of that flag.
- ConstructNative runs from the base constructor, so a subclass override executes before the subclass's own constructor body. Overrides probably need to keep that in mind.
- Calls made after Dispose pass a zero self to native code. I'm not adding a guard for that here.

This only matters once WorldDisplay actually uses it.
- WorldDisplay's constructor creates the NativeWorldDisplay, sets NeedsAdvance, and hooks AddedToStage.
- Its Ortho and Scale setters forward to the native wrapper.
- EnsureRootObject builds a GameObject parented under world.Root and hands its native pointer to SetRoot through INativeReference.Self.
- The old Is.Assert calls there become Log.Assert.

Whatever drives advancing still needs a look, to be sure it reaches Advance on the native display.

A test should pin down a few things.
- A freshly constructed wrapper reports a nonzero Self.
- Setting Scale or Ortho and reading it back returns the same value.
- Disposing twice destructs the native instance only once and leaves Self at zero.
- A wrapper initialised with autoDestroy false does not destruct on Dispose.